On the super level, the random events after the scripted ones do not arrive the way the level is meant to play. The intent is that, after each scripted event has fired once, a new event is drawn every minute from the weighted list until the game ends, and the code comment should say exactly how that draw behaves. The level's balance setup also sets a castle capacity, and its game-over menu attaches a translation component. Neither is wanted there, and both should go so the level plays and ends as designed.

The super level adds a SuperLevelEventsGenerator and gives it only interactiveEventsList, built by SlEvents. The list ends with a weighted unit that has includeUnusedWeights and scaleLastEvent = 0.5f, and the doc comment promises a draw every minute. Nothing on the generator asks for that repetition, though. I expect its defaults leave the last entry firing once, but I still need to check that. The fix is to keep the component in a local and set repeatLastEvent = true and timeBetweenRepeats = 60f next to the list. That keeps the "every minute" figure in the level setup, where the rest of the tuning lives, and leaves the generator's own code alone.

While I am there, SlEvents can return the array directly instead of going through a temporary. I also want the comment to be precise about two things. First, a scripted step that has a lone weight of 100 still leaves a 1 in 100 chance of no event. Second, it is the last event drawn that gets half its weight, not just any repeat.

In the balance lambda I drop CastleCapacity = 5000. I assume the level should use whatever the balance gives by default, but I should confirm that nothing in the super level reads a value it expected to be set there. In the game-over menu I stop wiring SLTranslateLevelComplete, and I need to check that nothing else looks that component up on the menu.

A test should start the super level and confirm that the generator has repeatLastEvent set with a 60 second gap. It should then fast-forward past the scripted events and check that draws keep coming about once a minute. It should also show the game-over menu coming up without the translation component.